The card element class has some awkward naming and redundant local copies that make it harder to read. SetCardBack takes a parameter called cardBackSprite, but it is an enum value, not a sprite, and it reads like the CardBackSprite field it sets. In several tween completion callbacks the target position is copied into a throwaway local before being assigned, and a saved collider flag is named as if it were a collider. The code should be tidied so names say what they hold and the callbacks are simpler. Behaviour must stay exactly the same.

SetCardBack takes a GamePageCardBack and switches on it to pick a sprite for the CardBackSprite field. Its parameter is named cardBackSprite, which differs from that field only in the case of the first letter and suggests a Sprite when it is an enum. I want to rename it to cardBack and update the XML param tag and the switch to match. Callers pass the value by position, probably, so this should not affect them, but a search for named-argument calls is worth doing.

Several movement methods end with an OnComplete lambda that copies targetPos into a local Vector3 called pos and then sets TargetPosition and CurentPosition from it. Vector3 is a struct and targetPos is already captured by the closure, so the copy adds nothing. Assigning targetPos directly to both properties behaves the same. I am leaving the CurentPosition spelling alone. Renaming a property would reach other files, and this cleanup should stay inside this one.

In the move method that calls DOKill(true), the collider's enabled state is saved in a bool called collider2d, switched off for the move, and restored when the move completes. That name reads like a component. colliderEnabled says what the value is. The restore logic stays as it is, including the fact that DOKill(true) runs earlier callbacks right away, before the flag is read.

Nothing functional should change. Any existing tests or play checks of card moves, flips and back-colour selection should pass untouched. If I add anything, it would check that after a move completes, TargetPosition and CurentPosition both equal the target and the collider's enabled state matches what it was before the move. It would also check that each GamePageCardBack value still picks the same sprite.